The exchange module no longer builds. The activity exchange offer type now sits in the top-level `PCustomDataType` namespace, but the exchange code still refers to it under `Proto`. Those references need to follow so the exchange screen and its "hhhd" red-dot check build and run as before.

In this file, the `IsShowHHHD` check loops over tabs 1 to 3. For each tab it collects the `ActExchanges` entries whose `classifyList` has that key, then walks up to six costs per offer. It names the offer type as `Proto.PCustomDataType.PExchange`, but `PExchange` is now declared in a top-level `PCustomDataType` namespace, so that qualified name no longer resolves. The sibling exchange view has the same references in its tab red-dot loop, `UpdateActExchange` and `SortByType`, so all of them move together.

I'll write `PCustomDataType.PExchange`, which matches the sibling file, rather than adding a using directive and bare `PExchange`. Lookup from `Com.Game.Module.Exchange` climbs outward to the global `PCustomDataType`. I should still check that no enclosing `Com` namespace declares its own `PCustomDataType` that would shadow it. The only real test is that the project compiles. The per-tab filtering and the red-dot result should come out unchanged.